Resetting the Viewer camera does not bring back the configured reset orientation, because the rotation values are misread when the view is restored. The Viewer should now reset to a view tilted 10 degrees down. After a reset, the camera should have that rotation and the position that goes with it, and the job test should check both.

Today the reset path in ChikuwaCamera copies reset_rot.x, .y and .z straight into RotX, RotY and RotZ. Those are raw quaternion components, not angles. With the old default that gave a level camera, and the job test only checks that after tapping reset the camera is back at {0, 6.45, -14.3}, which is reset_point plus reset_Distance straight back. Once the scene sets reset_rot to Quaternion.Euler(10, 0, 0), reading the components would give a tiny, wrong pitch. So the reset has to use eulerAngles instead.

The job test then needs new expectations. With the pivot at (0, 6.45, 0), a distance of 14.3 and a 10-degree pitch, the camera sits higher and slightly closer: 14.3·sin10 adds about 2.48 in y and 14.3·cos10 gives about 14.08 in z. That puts it at {0, 8.93, -14.08}. I also want to assert rot as {10, 0, 0}, so the test checks the orientation directly and not only through the position. Run.Vec probably rounds values so that exact comparison works, but that still needs a look. The first assertion, that rotation changed after the drag, stays as it is.